In this map sample or test script, the native map view is only laid out before the region is moved and the visible region is awaited. On Android a view should be measured before it is laid out. Without that, the map may never settle on a visible region, and pin tap coordinates may be wrong. The view should go through a proper measure-then-layout pass at 1080×1920.

Right now the script builds the map, converts it to its platform view through `IMapHandler`, and calls `Layout(0, 0, 1080, 1920)`. It then calls `MoveToRegion` and spins `Looper.RunUntil` until `VisibleRegion` is non-null. Android's layout contract is measure first, then layout. Skipping the measure pass probably leaves the map view, or its internal children, with unset measured dimensions. That would stop the camera from computing a visible region, so the wait could stall or the pin-to-point projection in the `PinTapped` handler could come out wrong.

The fix is to call `Measure(1080, 1920)` just before the existing `Layout` call, using the same size, and to update the comment so it describes both steps. Passing the raw size is fine if this environment's `Measure` takes plain pixel sizes. Whether it needs real `MeasureSpec` values still needs checking. A test should confirm that `VisibleRegion` becomes non-null after `MoveToRegion`, and that the tapped pin's point falls inside the 1080×1920 bounds.